The helper that plays through the first visit ends with a blind four-second wait. The closing offer to buy an extension, and the shop hint after it, are never actually answered. Today this only works by accident. The flow should explicitly turn down that offer, and other tests need the same way to decline it.

Right now, the home-continuation helper picks the visit choice and taps pre_arrow twice. Then it sleeps with Wait(4) and taps AdvText, hoping the menu's Button09 shows up. At that point the visit puts up Dialog_10, which asks whether to buy the extension. After that comes the shop hint in Dialog_11. The wait does not answer either one, so the flow leans on timing rather than on the dialogs actually being dismissed.

I'll pull the decline into a public helper on Play. It taps Dialog_10's DialogButton0_Cancel and then OKs Dialog_11. I'm making it public because a new visit test also needs it. That test goes through the buy path first: it confirms the offer, fails to purchase, backs out of the shop, and then declines. Keeping Cancel separate from DialogOk matters, because OK on Dialog_10 would open the shop instead. The tests should confirm that the visit is recorded as Completed, that the extension stays unbought, and that no extension lines reach the backlog.